Clean up the fortress top bar screen. The GUI init handler stores the 3D gui in a field that nothing uses, and the visibility update wraps the top bar's activation in a redundant state check. Both add noise without changing behaviour, so the screen's behaviour should stay exactly as it is.

In OnGui3dInit the handler assigns the incoming GUI3D to gui3d, and that field looks like it is no longer read anywhere. I still need to search the rest of the class and any subclasses to be sure. If nothing reads it, I drop the assignment and the field declaration with it, so the compiler doesn't flag an unused private member. The handler still sets IgnoringThisTransition on both containers from ignoreTransitionsInGuiStates, and I leave that as it is.

UpdateVisibility compares topBarContainer.activeSelf with the computed visible flag before calling SetActive. SetActive with the same value does nothing, so I call it directly. The other guard already in the code is less clear, and I'm leaving it alone. The edge cases are the tutorial flag being off and the current state being listed in hideInGuiStates. A test should check that the container's active state matches visibleInTutorial combined with the current transition state, both before and after the cleanup.